Several scripts use terse or vague local names. In _ShareHandle._Copy these are `sf` for the source SpriteRenderer and `ni` for each pooled child Image, and similar names appear elsewhere. They make the hierarchy-copy logic harder to read and review. The names should say what each value holds. Behaviour must stay exactly the same.

In `_Copy`, the code fetches the source node's SpriteRenderer into `sf`. If there is none, the target Image gets the treatment described by the existing comment: it stays in the hierarchy but draws nothing. Otherwise it enables the Image, copies `sprite` and `color` and calls `SetNativeSize`. It then pulls a pooled Image per child into `ni`, parents it without keeping world position, and recurses. `sf` tells nothing about its content, and `ni` is a guess at "new image". I'll rename them `spRender` and `child`. `child` matches what the similar copy loop in `_ShareTip` is being moved to, so the two copiers read alike.

This is a pure rename of locals, so no call sites outside the method are affected. I only need to check that neither new name shadows a field or parameter in this class. `child` in particular could collide, so that needs a look before settling on it. The existing comments stay valid. No test is needed beyond confirming it compiles and a share image still renders the same hierarchy.